When two parking spaces are swapped, the "exchange completed successfully" message appears before the transaction has actually committed. The user should see the success notice only after the swap is committed, so that it never reports a change that has not been applied.

Right now the swap handler calls ent.DC.SubmitChanges() and trans.Complete() inside the transaction scope. It then shows PGMessageBox.Informar with the success text while the scope is still open. Complete() only marks the scope as ready to commit. The real commit happens when the scope is disposed, and that step can still fail. The message is also modal, so it holds the transaction open for as long as it sits on screen, which keeps locks longer than needed.

I'll move the Informar call out of the using block so it runs right after disposal, just before the PGEvento_CambioPlaza event is sent to the server. That way, if disposal throws, the exception skips the success message and probably goes to whatever error handling wraps this code. I'm not wrapping the dispose in its own catch; the existing flow is fine. A test should check that a failed commit never shows the success message.